The preference view models that let users browse for a file or folder name their dialog variables `openFileDialog1`. That is a designer-style leftover. It is even used for folder browsers, which makes the code misleading. Give these locals clear names that match what each dialog is.

In ChangeWorkflowConfigFileLocation, an OpenFileDialog is created in a using block and stored in a local called openFileDialog1. The method sets a *.txt filter with the localized label, shows the dialog, and on DialogResult.OK copies FileName into WorkflowConfigurationFileLocation. The trailing "1" carries no meaning. The same name shows up in the sibling preference view models, including ChangeDataLoggingLocation and ChangeBarcodeReadingFeaturesFilesLocation, where it actually holds a FolderBrowserDialog. A reader could easily mistake those for file pickers.

The fix is a purely local rename. The OpenFileDialog locals become openFileDialog, and the FolderBrowserDialog locals become folderDialog, so each name states the dialog type. I am not pulling the shared logic into a helper. Each method differs in its filter, or in SelectedPath and ShowNewFolderButton, and in its target property, so a helper would change structure for little gain. Behaviour stays identical, including the notification raised after the dialog closes. Nothing new needs a test, but a build confirms no stale references to openFileDialog1 remain.